The tray client polls the server but never acts on the result. It never registers itself as a device, and it never shows the alert it receives. It also keeps a main window that only hides itself after appearing. Alerts need to appear to users, and the client needs to register on its own unless registration is manual.

Today MessageTracking_DoWork only calls getActiveMessagePropertyObject and returns the result. The completion handler stores it in _ActiveMessageProps and does nothing else. Nothing registers the device, reports the lock state, or reads back a screen-saver acknowledgement before the poll. The window is hidden by an OnShown override. Because Application.Run(form) shows it first, the form sits among the open forms, and a dismissed alert window probably closes those.

I'll call a preparation step at the top of DoWork, so that registration, which is a server call, runs on the worker thread instead of the UI thread. Displaying goes in the completion handler, which runs on the UI thread where windows can be created. I'll drop the OnShown override, since Program will now start a formless message loop and the form is never shown. That leaves the tray menu's Exit as the only way out, and that needs a look. Tests should pin down three things. A repeated alert id must not show twice. Registration must be skipped when AAPID is already nonzero or registration is manual. A readable AAP file must be used instead of registering unless mIgnoreAAPFile is set.